The native-root types in the bridge interop code have opaque one- or two-letter names (u, fd, and a namespace b). Readers cannot tell that they hold GCHandles for the callback and for the language-support message. Give them one meaningful, reusable representation so the interop code reads clearly.

Today BridgeT.pObj is a u*, and u is a struct whose only field is an int handle holding the GCHandle value of the ICallback. A second struct, fd, has exactly the same layout and roots the message of b.LanguageSupport. Two identically shaped structs with meaningless names hide the fact that both are the same thing: a native-held root of a managed object. I want to fold them into one generic struct, gcroot<T>, whose type argument records what is rooted. That keeps the sequential layout and the single int field, so sizeof is unchanged and the native side sees the same memory. A single non-generic root struct would drop the type information that makes the casts readable.

Every user has to follow. That includes PPSServer's allocation of the root with @new(sizeof(...)), the tie_* callbacks that cast pObj before GetCallback, and DeleteCallbackRoot. The b namespace becomes CrtImplementationDetails, so Progress.State references change too. The uses of fd probably need the same rewrite to gcroot<string>. A test should confirm that sizeof(gcroot<ICallback>) still matches the old root and that callbacks still reach the ICallback.